Bytes 128 to 255 that the form builds with Chr do not always reach the serial port as the same single byte. The encoding has to match the code page Chr uses, on every runtime and culture, so that every value from 0 to 255 arrives unchanged.

Right now the form sets srlPort.Encoding to Encoding.Default. The comment assumes this is the system ANSI code page. Chr, however, maps 128 to 255 through the ANSI code page of the current culture. On .NET Framework those two code pages can differ when the user culture differs from the system locale. On .NET Core and later, Encoding.Default is UTF-8, so each high value becomes two or three bytes on the wire. In both cases the device gets bytes that were never intended. The fix is to ask for the encoding of CultureInfo.CurrentCulture.TextInfo.ANSICodePage, the same code page Chr reads. Then the write reverses Chr exactly, and the comment has to say this instead.

Other code needs a look. On .NET Core, GetEncoding for a legacy code page such as 1252 probably throws unless CodePagesEncodingProvider is registered at startup, so I need to check the target framework. Double-byte cultures such as 932 are another edge case, because a lone high byte may not round-trip there. A test should write Chr(n) for each n from 128 to 255 and assert that exactly one byte equal to n is sent.